The data-access tests build their fake stored-procedure results with a shared row-building helper, and the helper's name is being shortened across the test project. The tests for issuer issues, issues by CUSIP-6, issuer CUSIPs and search information still call it by its old name, so once the helper moves they will stop compiling and take the suite down with them. Update these tests to use the helper's new name, leaving every fixture value, procedure name and assertion exactly as it is, so the suite builds and checks the same behaviour as before.

Each test in this file resets the singleton `Database.Instance` and registers canned answers for procedure names such as `pkg_issuer.sp_get_issues_v1`, `pkg_issuer.sp_get_issuer_issues`, `pkg_issuer.sp_get_issuer_cusips` and `pkg_cusip.sp_get_full_cusip_detail`. The answers come from helper calls on `RowKit`: `Named` builds a table from a column list and rows, `R` builds a row from name/value pairs, and `D` builds a date. One test also calls `EnUs` first, probably to fix the culture before anything is parsed or formatted. The tests then call the DAOs and compare the returned fields with the fixture values, often using `D` on the expected side too.

The helper is becoming `Kit`. The same switch is under way in the sibling test files: `SecurityDaoTests.FullDetailRow` now returns `Kit.R(...)`, and the submitted-issue and issuer-contact tests build their answers with `Kit.Named` and `Kit.R`. That means the type is probably being renamed itself, not given a second name, and any file still referring to `RowKit` will fail to build. The shorter name also makes the long column lists and name/value rows easier to read.

I considered two ways to keep this file as it is: a `using RowKit = ...` alias, or leaving a thin `RowKit` that forwards to `Kit`. I'm not doing either. Both would leave two names for one helper in the test project, and the next person to add a fixture would have to choose between them. Since the other test files use the new name directly, the cleanest result is for every call site to match.

The change must be purely mechanical, and the places where that matters are the asserted values. The expected dates in the assertions, for example the 2024-01-05 closing date, the 2020 dated, settle and POS dates, and the 2030-06-01 maturity date, have to go through the same `D` helper as the fixtures so they compare equal. I'll rename those together with the fixtures. Calls that never went through the helper stay as they are: `Database.Table(SecurityDaoTests.FullDetailColumns)`, which gives the empty second answer in the CUSIP-9 search test, and the references to `SecurityDaoTests.Hash`, `SecurityDaoTests.JoinColumns` and `SecurityDaoTests.FullDetailColumns`. Column strings, procedure names, parameter checks such as `p_cusip6`, and the decimal literals like `1m` and `0m` stay exactly as written. The `EnUs` call in the CUSIP-6 issues test has to remain the first thing in the method, so culture is set before any date or number handling.

Other files in the project probably still refer to `RowKit` too. I'll search the whole test project for the old name to catch every use, including any outside the DataAccess namespace, and confirm that nothing in production code depends on it. The helper is presumably a test-only utility, but that still needs checking before I call this done.

No new test is needed, because behaviour should not change. What has to hold is that the project builds with no `RowKit` references left and that these tests keep asserting the same facts. Issues come back with sources 1 and 2 and preview flags true and false. The issuer and date fields match their fixtures. `GetSIByCusip9` returns one result for `037833100` and an empty one for `594918104`. The search-information fields line up with the issue fields. If any of these break after the rename, the helper's behaviour changed along with its name, and that would need a separate look.